The trial panel in the activities window cannot be played today. It shows the remaining chances and the quick result, but it has no working way to enter the trial tower or to use a daily reset. Players should be able to start climbing the tower from this panel, fighting floor after floor, and should be able to spend a reset so that floors already won pay out again.

IcTrialMain currently only sets its static instance in Awake and exposes labels for the remaining chance and the quick result. Nothing on the panel reacts to a click, so the tower cannot be reached from the UI. I'll add serialized references for a challenge button and a reset button and wire them in Start through UIEventListener, skipping either one if it is left unassigned. In Start I'll also call UpdateRemainChance(false) so the label is filled when the panel opens. Challenge asks the scene manager to change to the map server with the new MAP_TRIAL_TOWER_ID. The scene manager then closes the activities window and loads wave 1 for a Lou map, so the panel itself does no fight setup.

Reset follows the activity-command pattern that LouEnd uses for floors. It writes command 977 and then EActSubCmd_TowerReset on MapNet. It returns early if MapNet is null, and it starts the activity manager's wait only when Send succeeds and that manager exists. The server's EVENT_C_TOWER_RESET reply probably has to end that wait, which still needs a look. The UI test clicks through the trial panel's challenge button, expects wave 1, fights automatically, and then checks that wave 2 loads with live monsters.